The match scene fixture only holds the two human players, the plane, the zones and the wired inspector references. The game's own bot never appears in it, players carry no hit feedback, and the loot, fights, props and controls of the match have no place to go. So tests that touch bots, shooting feedback or those other areas cannot run against a scene that looks like a real match. The scene should also spawn a networked bot the way the game does, let the local player spawn more bots, give every hittable target its blood and damage-number feedback, and let each area of the game add its own pieces from separate files.

Right now `MatchScene` builds the networked scene objects, the plane and the local player through `Player(...)`, plus the optional second player on the red team. It returns once those are in place. Nothing in it stands for the bot the game spawns with `PhotonNetwork.InstantiateSceneObject("PlayerNotReal", ...)`. Nothing gives a target the `EfBlood` component that the hit code probably looks for. There is also no hook for the other areas of the game to add what they need. Any test that damages something, or that expects a bot in the room, has nothing to work with.

For the bot, I build a prefab tagged "BotAI" and named "PlayerNotReal". It gets a `PhotonView`, a `BoxCollider` sized 1 × 4.6 × 1, an `Animator`, `TakeAI`, `TeamNumber`, and a wired `PlayerManagerAI`. I keep it inactive while adding components so that nothing wakes up before its references are set, then activate it and hand it to `Host.Prefab`. I register it with `PhotonServer.RegisterPrefab` and spawn it through `PhotonNetwork.InstantiateSceneObject` at 1720, 0, 7300, beside the players at 1700 and 1710. I could place a GameObject directly, but going through the real instantiate path means Photon assigns the view exactly as it does in the game. The spawned bot's `TakeAI` goes into a new `Bot` field. The local player's `PlayerNotReal` field needs the prefab itself, so its own bot-spawning code has something to instantiate. That assignment has to happen after `Player(...)` returns.

Blood feedback is shared, so I put it in one helper and call it from both the player builder and the bot prefab. It adds `EfBlood` with a "Blood" child holding a `ParticleSystem`, and a `Damagenub` table of 12, 18, 25, 31 and 40. It also adds a damage-number prefab whose `DamageNumberSc` has its `Textttt` child and a `Text` in `Te`. I call it before `Wire(me, player)` so the blood parts exist when the player's fields are wired. The field names are odd, but they must match the game components exactly.

For the other areas I make the class partial and declare static partial hooks: `AddItems`, `AddFights`, `AddProps` and `AddControls`. They are called at the end of setup, after the local player, any second player and the bot exist, so each area's file can rely on them. A plain virtual method or one large setup body would put every area back in this file. Partial methods cost nothing when an area has no file yet, because unimplemented partials compile away. They must return void and take no out parameters, which fits here.

Tests should confirm several things. `Bot` is non-null, carries a `PhotonView` and sits at the spawn position. `Me.PlayerNotReal` is the registered prefab, and instantiating it again works. Both the local player and the bot have an `EfBlood` whose `Blood`, `DamageNumber` and `Damagenub` are set. The second player also gets blood, since it goes through the same builder, and that is worth checking too.